When a stored procedure call fails in two data-access paths of the REST service, the database connection stays open. These are the "GETALL" lookup for AVL profiles and the "API_FOLDERDETAIL" query. The folder-detail method also swallows the exception and returns an empty or null result, so callers can't tell a failure from no data. Connections should always be released, and the real error should reach the caller.

Right now both methods call DB.OpenConnection, run storeProcedureDataTable or storeProcedureDataset, and then call DB.closeConnection on the next line. If the stored procedure throws, the close is skipped and the connection leaks. Under load that probably exhausts the pool. The folder-detail method makes this worse: its catch block returns obResult, which still holds its initial value. That value is probably null, though its initialization still needs a look. Callers get something that looks like a valid "nothing found" answer. I'll wrap each procedure call in try/finally so closeConnection runs on every path. I'll change the folder-detail catch to rethrow with a bare throw so the stack trace is kept.

I'm not switching to a using block, because I don't know whether clsSQLDBOperation implements IDisposable. A finally around the existing close call is the smallest change that matches how the class is already used. In the AVL path, _dtblAVLProfiles.Rows.Count is read after the call. On failure the exception now propagates past the finally instead of dereferencing anything. Callers of the folder-detail method will now see exceptions, so they need checking. Tests should confirm that closeConnection is called when the procedure throws, and that the exception reaches the caller rather than a default result.